Across the forms, pipes, custom fluids, project fluids and preferred units are reached in two styles: sometimes through an explicit `.Item(...)` call, sometimes through plain indexing. In the visual report animation code both styles appear side by side, even within a single call to `GetPipeWHValuesForEntirePipe`, which makes the code harder to read and to search. I want one consistent style everywhere, the shorter default-indexer form, with no change in behaviour. Pipe colours, animation values, graph labels and validation messages must come out exactly as they do now.

The animation routines in this form walk the pipes from index 1 to MaxPipeIndex. For each pipe they skip any whose number is in AnimatePipeTagsDisabled. They then fetch section values with GetPipeWHValuesForEntirePipe or GetMaxMinTransWHSummaryValue and assign a ColorBlend to the pipe's VRObject. The same collection is read as `PipeObj.Item(PI)` in some places and as `PipeObj(PI)` in others. In the calls at steps 0 and Step1 the pipe number comes from `PipeObj.Item(PI).Number`, while the file pipe index on the very next line comes from `PipeObj(PI).VRAnimateFilePipeIndex`. Nothing is broken. The mix is just noise, and it makes grepping for pipe access unreliable.

The fix is purely stylistic. `PipeObj(PI)` already compiles and is used in this same file, so the collection exposes Item as its default property, and `PipeObj(PI)` resolves to exactly the same member as `PipeObj.Item(PI)`. I'm standardising on the short form because it is already used right next to it. The other direction, writing `.Item` everywhere, would add clutter without making anything clearer. I'm not touching `PipeObj.Count`. That is a normal property rather than an indexer, and it stays as written in the color map form's loop from 1 to Count - 1.

Edge cases are limited because the semantics are identical. Index 0 is still skipped in every loop, and the color map form's comment about filling PipeNums from slot 0 still holds. Exceptions still surface in the same places. An out-of-range index, or a nil result from GetCustomFluidIndex in the fluid form, behaves exactly as before. The `Is Nothing` guard combined with AndAlso keeps its short-circuit meaning. In the AS_Fluid form, ProjectFluid(1) is still the only fluid consulted for IndependentVariableType. I should confirm that each collection I convert really declares a default property. If one does not, `X(i)` would fail to compile or would mean something else. The compiler will catch that case, so the build is the real check.

The same change should go into the other forms that use this pattern: GraphData_Form's outlet section lookup, the color map form's VRAnimateSSVal and VRAnimatePAmb setup, Pump_Form's upstream pipe validation, the custom fluid and ProjectFluid reads in the liquid fluid control, and PreferredUnits(7) in the slurry definition control. Converting all of them together keeps the codebase consistent, which is the point of the task.

For testing, no new behaviour needs pinning down. What matters is that existing results are unchanged. An animation run on a model with some disabled pipe tags should give identical colour blends, in both summary and time-step modes. The graph's Outlet and Inlet labels should be the same. The pump's system fluid validation message should still appear for an undefined density. A clean compile with no new warnings is the main signal.